The device-parameter attribute code casts the data object to narrower interfaces (IAttribute, IDataObjectFlagsWritable) just to read its Tag and set IsDeviceParameter. The same casting appears across the data-object framework. It is noisy and brittle. The aim is to use the members directly and keep behaviour unchanged.

In ApplyToDataObject the code falls back to the parameter's tag as the device name when _deviceName is null. Otherwise it uses _deviceName, writing either into the InitialVariantValue of the template attribute _name. It then marks the object as a device parameter. Reading Tag needs a cast to IAttribute, and setting IsDeviceParameter needs a cast to IDataObjectFlagsWritable. Each cast assumes the runtime object implements that interface. A failure shows up only at runtime, and the casts obscure the intent. The same pattern runs through the record, rule and protocol-specific attribute code.

The fix is to call the members directly on the data object's declared type. That only compiles if the type, probably IDataObjectBase, exposes Tag, IsDeviceParameter and the other state members. I still need to check that the interface hierarchy offers them there rather than only on the writable interfaces. I would rather not add helpers that keep the casts inside, because the goal is to drop the indirection entirely. A test should cover both branches: with no device name, the initial value equals the tag, and with one, it equals _deviceName. IsDeviceParameter should end up true in both cases.